The big animal loot handler's giveLoot method is cluttered. Each of the ten items it hands out gets its own throwaway local, RandomItemA through RandomItemJ, which exists only to be passed to PickupItem on the next line. The names suggest randomness the method does not have. They also make it harder to see what the drop actually is: four Meat, three Fat and three Cloth. I want the method trimmed so the loot contents are obvious at a glance. The items granted, their order, and the single inventory refresh at the end must stay exactly as they are.

Right now giveLoot instantiates the Meat, Fat and Cloth prefabs one at a time. It stores each clone in a local named RandomItemA…RandomItemJ, hands that local to UI_Inventory.PickupItem, and never touches it again. After all ten pickups it calls UpdateInventoryUI once. Nothing is random. The letters only number the drops, and the twenty lines of declare-then-use hide the four-three-three split. The locals add nothing. One of them, RandomItemJ, is also spaced inconsistently.

My plan is to pass Instantiate(Meat), Instantiate(Fat) or Instantiate(Cloth) straight into PickupItem and drop the locals. I'm keeping one call per item and not moving to a loop over a prefab-and-count table, though the repetition invites one. A loop would change the method's shape across every sibling loot script in the same batch, which probably includes the monster, medium animal, logs, metal ore and planks handlers. I'd rather keep this a mechanical cleanup whose effect is obviously nil. I'm also leaving the repeated GetComponent<UI_Inventory>() lookups alone for now. Caching the component is a reasonable follow-up, but it is a separate change.

The main thing to protect is ordering. C# evaluates the argument before the call, so each clone is still created immediately before its own pickup, the same as before. Item order is unchanged. UpdateInventoryUI still runs after all ten pickups and not per item, and the comment that says so stays true. Whatever follows the refresh in the method is left as it is. A test, or at least a play-mode check, should kill a big animal and confirm the inventory gains four Meat, three Fat and three Cloth. It should also confirm the UI refresh happens once, at the end, and that there are no extra stray clones in the scene compared with before.